The drama effect dispatcher still uses the old `DramaEffectType` member names `Through` and `Sleep`. The data-model enums have been renamed across the drama and thumbnail code, so the flash and wait effects must use the current names to keep compiling and keep playing as before.

The switch on `effect.DramaEffectType` currently routes `Through` to the `FlashIterator` coroutine and `Sleep` to `DramaDialog.AwaitDuration`. Anything unmatched falls to `default`, which returns `Task.CompletedTask`. The enums are being renamed project-wide. `DramaAppearanceType` goes from `HideToLeft` and `Direct` to `Side` and `None`. `DramaAlignment` and `ColorTransitionType` change too, and the selection button's `IsEnabled` becomes `Interactable`. This dispatcher has to follow, so the flash case becomes `Flash` and the interval case becomes `None`.

I am only changing labels, and each branch's body stays the same. `Shake` and `Blink` keep their names. One consequence is that a `None` effect now waits for its duration instead of finishing at once, so I will check that no caller passes `None` meaning "do nothing". The "through" comment above the flash case is now stale and probably needs a look. Serialized drama data may still hold the old names or values and needs checking too. A test should confirm that `Flash` runs the flash coroutine and that `None` waits for the effect's duration.